City generation never produces some of the variety it is meant to. Zones that should sometimes be suburban type 1 and sometimes type 2 always come out as type 1. CBD parcels that should be retail only part of the time are retail every time. Corner parcels are always filled along column 0 with a 270 rotation and never along row 0. The last block variant in every manifest list is never picked. I want these random choices to cover their full intended range so generated cities look as varied as the rules and comments describe.

Every one of these bugs comes from Unity's integer Random.Range, whose upper bound is exclusive. Random.Range(1, 2) therefore always returns 1. The transition-band and x > 39 suburban rules always give 1, never 2. The cbd retail check `== 1` is always true, so retail always wins. In the corner case, orientation is always 1, so the fourWay = 270 branch always runs and the row-0 / rotation-0 branch is dead, even though the comment there clearly expects both. Likewise, Random.Range(0, blocksB.Length - 1) never returns the last index, so the final variant in each block manifest never appears.

The fix is to raise each upper bound by one: Random.Range(1, 3) for the two-way choices and Random.Range(0, blocksB.Length) for the index. I prefer this to adding an inclusive-range helper or rewriting the conditions, because each call site stays a one-token change and reads the same as the existing float-free Range calls. With Length as the bound, an index is always valid as long as the array is non-empty. An empty manifest would have been a problem before too, so I'll check the manifest sizes are never zero. blockNumber also feeds the name prefix used by the duplicate check, and the new top index just produces one more distinct prefix. I still need to look at whether code that looks names up by that prefix assumes the old range.

A test should seed Random and sample each site many times. It should confirm suburbanOverride takes both 1 and 2 in those bands, that cbd parcels are retail roughly half the time, that both orientations occur, and that blockNumber reaches Length - 1 but never Length.